In CW mode the Auto CW shortcut (Ctrl+Shift+G) does nothing, and Page Up/Page Down do not change the keying speed. Operators expect Ctrl+Shift+G to toggle Auto CW, with the new state reported. With Auto CW on, pressing Enter in the call box should key the F2 message (call and exchange) instead of logging. Page Up/Page Down should adjust the WPM and show the new value, even when a list has focus. Without this, running a CW contest from the keyboard is awkward.

Right now GoAutoCWToggle has an empty body, and KeyDownMainFormAdditionalCommands just returns false. So the form's extra keys never take effect in CW. I'll add a public static AutoCW flag. The toggle flips it and writes "Auto CW = True/False" into the dialogue label it receives. The key handler bails out with false unless Variables.currentMode is "CW" and CW.KeyingOption is at least 1, so phone or digital modes, and CW with no keyer set up, keep their current behaviour. PageUp and PageDown call CW.CWSpeedFaster(1) or CW.CWSpeedSlower(1), show "WPM = n" in lblSmallDialogue, and return true. Handling this here rather than in individual controls means it works no matter which control has focus, including a list.

For Enter, I only act when AutoCW is on, the active control is txtEntryCall, and its text is not empty. In that case I send CW.F2String through CW.SendBuffer and suppress the keypress so logging doesn't run. Enter in any other field, or in an empty call box, falls through and logs as it does today. Tests should cover: the toggle text; speed up and down, with any min/max clamping probably left to CW; Enter in the call box keys F2 and does not log; and Enter elsewhere still logs. Tests also need to reset AutoCW between cases.